On the user-center page for recording purchases at partner shops, submitting without choosing a shop, or with an amount that isn't a valid number, makes the page fail. The member should instead see a message asking them to choose a shop and enter a correct amount, and no record should be saved.

Right now the save handler calls decimal.Parse directly on txtMoney.Text. Blank or malformed input therefore throws instead of giving the member feedback. It also looks up the shop name with int.Parse on Request["DropDownShop"] without checking the value. When the value is "0", which is probably the dropdown's "please choose" entry, o.GetName still runs, and a record with no real shop could be written. I'll check both conditions up front, before anything from the request is used. If either fails, I show a MessageBox with "请选择商城并输入正确的消费金额" and return. I'll use decimal.TryParse so the parsed value can go straight into m.bMoney and isn't parsed a second time. This follows how the birthday field on the account page is being handled, with a TryParse, a message, and an early return.

The int.Parse on the shop id, and the one on m_UserID, stay as they are. A test should post with shop "0" and with a non-numeric amount, expect the message, and confirm that no OtherShopBuyRecord row is added.